The list-move operation (moving an element from one list key to another) locks only the source key, yet it pushes onto the destination key too. Concurrent writers to the destination can interleave with it. Also, two opposite moves running at once must never deadlock. Both lists should be protected for the whole move.

Right now the move takes `dt.Lock(source)` and then reads the count, picks the element, calls `dt.ListPush(destination, ...)` and removes from the source. All of that runs under the source lock only. Anyone pushing to or popping from the destination at the same moment is not excluded, so the destination side of the move is not atomic. I need to hold the destination lock as well. The naive way is to lock source and then destination. But then a move A→B and a move B→A can each hold one lock and wait forever for the other.

So I take both locks in ordinal order of the key names. The key for which `string.CompareOrdinal` is smaller gets locked first. When source and destination are the same key, I lock it only once. I use a null disposable in the second `using` for that, because re-entering the lock is probably not something to rely on. I pull the same-list comparison into a variable up front, and the `removeAt` shift logic reuses it. A test should run opposite moves concurrently and check that they finish. It should also check that a same-key rotation still removes the correct index.